In the view-model handlers that respond to a soil-parameter estimation method being picked from a list, a local variable is spelled "TollerancePorosity", a misspelling of "tolerance". It shows up the same way in three handlers: the E(vc) one, the E(ur) one, and the one that starts with the CPT (Robertson) estimate. Please correct the spelling everywhere in this file so the name reads correctly and searches for "Tolerance" find it. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three selection-changed handlers reads the selected index from the ListBox and gets GammaWater from ServiceLocator.MainModelService. It then sets a local named TollerancePorosity by converting a PhysicalPermeabilityCoefficient of 1 from UomSystemEnum.M_KN_S_K into the model's current unit system. The value stays the same. The only issue is the double "l" in the name, which is a spelling mistake and makes the identifier harder to search for.

The fix is to rename the local to TolerancePorosity in all three methods. Because it is a method-local variable, nothing outside its method can see it, so no public API, binding or other file depends on the name. I still need to find every use of the old name inside each method body and rename those too, beyond the three declarations. If a use is missed, that method will no longer compile. That is loud and easy to notice, not a quiet change in behaviour. Using the IDE rename on each local is safer than find-and-replace across the file, because it covers exactly the references that belong to each declaration. Afterwards I will search the file for "Toller" to make sure no copy is left. The odd double semicolon after explain_formula in the third handler is unrelated, so I am leaving it alone.

Behaviour must not change, and the conversion call, its arguments and the branch logic stay as they are. There is nothing new for a test to check. A successful build, plus any existing tests for these estimation handlers still passing, is enough to confirm the rename is complete.